The resource form keeps its designer-time English captions: the window title, the save and delete buttons and all five tab headers. The form already calls its localization step when it loads, but nothing gets translated, so users running another language see an untranslated screen.

The constructor area already calls ApplyLocalizedText, so the form expects a routine that walks its visible captions and swaps in localized strings. I'm writing that routine here. Each caption goes through AppSettings.FormatText with a resource key, the control's current text as the fallback, and three empty substitution arguments. The fallback matters: if a key is missing, the designer text stays in place rather than going blank. The keys are cap_resource for the form title, cmd_save and cmd_delete for the buttons, and cap_details, cap_groups, cap_skills, cap_documents and cap_hours for the tabs.

The tab control names do not line up with their keys. ScheduleTab gets cap_groups, MembersTab gets cap_skills, ReportsTab gets cap_documents and NotesTab gets cap_hours. I'm mapping by what each tab actually shows, so that pairing should be checked against the designer layout before I trust it. I also need to confirm that those keys exist in the string tables.

A test should load the form under a non-default language. It should assert that all eight captions change, and that a missing key leaves the original text untouched.